A history entry lets an administrator add a note to a revision, but nothing reads the revision's notes back. After adding a note, or when looking at any older revision, the administration cannot show which notes exist. The history entry should return all notes of its revision, including when the server hands them out in several portions.

Right now the history entry has a method that adds a note. It stamps the note with Environment.UserName and DateTime.UtcNow, sends it through m_CommunicationFacade.AddRevisionNote, and converts a CommunicationFaultException with ExceptionConverter.ToAdministrationException. The entry never re-queries the notes, so the view has nothing to refresh from. The facade's GetRevisionNotes returns a page that has Notes, HasMore and LastSyncPosition. Asking for the first page only would drop notes whenever the server splits them. So I want a GetNotes that starts at sync position 0, wraps each returned note in Note, and keeps asking from LastSyncPosition until HasMore is false.

I collect everything into a List<INote> before returning, not in a lazy iterator. That way all faults come up inside the try block, with the same exception conversion the add path uses. I also need System.Collections.Generic. The loop depends on the server moving LastSyncPosition forward; if it didn't, the loop would never end, which is probably worth checking in the facade. A test should add enough notes to need more than one page and check that every note comes back once, in order. It should also check that an empty revision gives an empty list.